Several UI tests, and the helper that opens an operation in scanning mode, need a clean data folder with an operation imported before the app comes up. Today the only way to get that folder is to start the whole app first, so these tests start it twice. Tests should be able to prepare a fresh data folder on its own and start the app only once, after the import.

At present `Ui.Start(fresh)` does two things together. It points `Globals.DataDir` at a new temp folder and sets the settings file path, and then it calls `Program.Start`. `OpenInMode` calls `Start(fresh)`, imports the operation through `OperationManager`, then calls `Start(fresh: false)`, so the app is launched twice. When `fresh` is false the first call sets nothing up, so it is only a wasted launch. Three tests in another class do the same: they call `Ui.Start()` only to get the folder, import, then start again. The early launch probably also did the global initialisation the import relied on.

I'll move the folder setup into its own public helper, `FreshData`. It sets `DataDir`, calls `Globals.Initialize()` so the import has what it needs without a running app, and sets the settings path. `Start` calls it when `fresh` is set. `OpenInMode` calls it only in the fresh branch, right before the import. I'd rather split it out than add another flag to `Start`, because these callers want the folder and not a launch. I still need to check that calling `Globals.Initialize` here and again inside `Program.Start` is harmless. The three tests switch to `FreshData`. A test should show that an import into a fresh folder works with no app running, and that the next `Start(fresh: false)` finds the operation.